The event adventure level info panel no longer matches the reworked config and battle-state model. A level's shared event data (title, description, info text, stamina cost, event type) now sits on a parent entry. Rewards live under a new name. A difficulty value replaces the old "brave adventure" flag. Battle3DState now tracks chapter, level and difficulty. The panel should show the right title, description, attempts, stamina cost, rewards and info text from the new shape, and starting a fight should send the event type and difficulty so the server and battle prepare the correct stage.

Today the panel reads a level's shared data through `mConfig.eventInstanceConfig`: `instanceId` to fetch the player's attempt data from `DataSysEventAdventure`, plus `name`, `description`, `expend` and `closeDesc` for the labels and the info dialog. Rewards come from `mConfig.rewardList`. When the player fights, it sets `Battle3DState.s_MapID`, `s_SectionID` and `s_IsBraveAdventure` and calls `RaidInstancePrepareRequest` with the instance id and the brave flag. All of these members belong to the old model. The config and battle state are being reshaped across the project: the elite and event adventure frame wrappers are moving to fields like `nameId`, `staminaCost`, `descriptionId`, `reward` and `heroId`. So this file has to move with them or it stops building and showing correct data.

The mapping is mostly one to one. The event's shared data now hangs off `mConfig.parent`. Title becomes `parent.nameId`, description becomes `parent.descriptionId`, stamina cost becomes `parent.staminaCost`, and the info dialog text becomes `parent.textId`, still with the literal `\n` replaced by real newlines. The reward list is `mConfig.reward`. The data system lookup is now keyed by `parent.type`. That fits the sibling frame wrapper calling `IsTypeAvailable(type)`, but I still need to confirm that `DataSysEventAdventure.GetData` is indexed by type and not by an instance id. Otherwise `data` could come back null and both the challenge label and the fight button would fail.

The battle setup changes the most. The brave boolean gives way to `mConfig.difficulty`, and that value goes to both `Battle3DState.difficulty` and the prepare request. `chapterIndex` takes `parent.type` and `levelIndex` takes `parent.belong`. I'm not certain what `belong` encodes, so whatever reads `levelIndex` in the battle state needs a look to make sure it expects that value and not the old map id. The static values still have to be set before the request goes out, because the battle state reads them. `eventInstanceLevelConfig` still receives the whole config.

I could add properties on the config that keep the old names and forward to the new fields. That would leave this file untouched. But the neighbouring wrappers are switching to the new names directly, and an alias layer would hide the fact that the brave flag is now a difficulty value, which is a real change in meaning. Renaming in place keeps the whole project on one vocabulary.

The logic around the reads stays the same. The challenge label still turns red when `challengeCount >= eventTimes`. The stamina label still turns red when current stamina is strictly below the cost, and its text shows the cost. The fight handler still checks the attempt limit before stamina. The reward loop still fills `Mathf.Min(RewardFrames.Length, reward.Count)` slots. The second loop still hides frames from the reward count upward and does nothing when rewards equal or exceed the frames. The no-drop label still shows only when the reward list is empty. Other callers of `RaidInstancePrepareRequest` and the old `Battle3DState` fields probably need the same update.

Tests should check that the panel shows the parent's name, description and stamina cost, and that the stamina colour flips exactly when stamina is below `staminaCost`. They should check that rewards fill at most the available frames and hide the rest. For the fight button, a test should confirm that a player at the attempt limit gets the toast and never reaches the stamina path. It should also confirm that a successful fight sets `chapterIndex`, `levelIndex` and `difficulty` from the config and sends `parent.type` with `difficulty` in the prepare request.